The order filter dialog's OK handler maps the Offline and Online radio buttons through the online-status enum instead of the order-type enum. As a result, the filter value it returns may not match the order types it is compared against elsewhere. It should return the correct order-type value so filtering by order type behaves consistently.

In btnOK_Click, m_OrderType is set from the radio buttons. rbOffline yields (int)enOnlineStatus.OFFLINE and rbOnline yields (int)enOnlineStatus.ONLINE. If neither is checked, it yields -1, which the comment says means all order types. The field is an order type, so casting from the online-status enum depends on the two enums happening to share numeric values. That holds only by coincidence, if at all. I switch both branches to enOrderType.OFFLINE and enOrderType.ONLINE and keep the -1 fallback.

No other file changes alongside this one. So I still need to look at whether enOrderType already defines OFFLINE and ONLINE, and at every consumer of m_OrderType and other places that use enOnlineStatus for order types. The consumers must compare against the same enum.

A test should open the dialog with each radio option and confirm the returned value:
- Offline returns enOrderType.OFFLINE.
- Online returns enOrderType.ONLINE.
- Neither checked returns -1.

It should also confirm that the filtered order list matches.